The generated SQL batches that call the stored procedures pass the current session ID as a bare literal, for example "@SessionID = abc123". That only works when the session ID happens to be a number or is null. Once it is any other string, such as a GUID or an alphanumeric token, every search, paging and navigation call that includes it fails with a SQL syntax error. The session ID should go to the database as a proper string literal, and a missing session should still arrive as NULL. The user entry ID and every other argument should be sent exactly as they are now.

In this file, each of the paging and navigation builders (the page-number variant and the FirstID, LastID, PreviousID and NextID variants) builds an "EXEC" string. Each one appends the result of GetSessionValue(Sessions.SessionID) directly after "@SessionID = " with nothing around it. Search goes through valNull, and the numeric arguments go through ToString with the invariant culture. The session ID is the only string-like value dropped straight into the SQL text. If it contains letters or dashes, SQL Server reads it as an identifier or a malformed token, and the whole batch fails.

The fix is to quote the value before it is concatenated. It cannot be done inside GetSessionValue itself, because the same call also supplies Sessions.UserEntryID, which has to stay an unquoted number. I also do not want to reuse valNull. Its behaviour with and without the second argument varies across call sites, and I would rather not depend on semantics I would have to re-check at each place. What I want is narrow: wrap the value in single quotes, except when it is null, in which case the literal NULL should be emitted unquoted so the procedures still get a real null. I will use SingleQuotesExceptNull for that. Before relying on it, I still need to check how it handles an empty string and a value that already contains a single quote. Ideally it doubles embedded quotes, so the literal stays well-formed.

Moving everything to parameterized commands would be the deeper cleanup. But every model here builds its EXEC text by concatenation and hands back a string. Changing that contract touches the callers and the execution layer, which is far more than this bug needs. So I keep the string-building shape and change only how the session ID is rendered.

This is not limited to this file. The same raw concatenation appears wherever a model sends the session to the database. Some use named @SessionID parameters, while others use @pSessionID or @SesSessionID. Some call positionally, such as the Search_json calls and the 'AgentBankingTransactions' call. One passes it as an argument to the table function ufnSec_UserAccount. Every one of those needs the same wrapping, or the failure just moves elsewhere. I will search the whole project for Sessions.SessionID so that none are missed. Any place that already quotes it by hand must not end up double-quoted. I should also confirm that the receiving procedure and function parameters are declared as a string type, so a quoted value is accepted rather than failing a conversion.

A test should check the exact text of a generated command. With a non-numeric session ID, the output should contain "@SessionID = 'value'". With no session, it should contain an unquoted NULL. The UserEntryID portion should come out unchanged and unquoted. The paging and ID arguments should still be formatted with the invariant culture, as before. A case with a single quote inside the session value would show whether the escaping holds up.